On a fresh portal where no authentication protocol has been chosen yet, requests to protected pages like /Home should be redirected to the authentication setup page at /Admin/Authentication with a return URL. The middleware checks for the wrong "unconfigured" protocol value. Once a protocol is configured, requests should pass through normally. This behaviour needs a regression test.

The setup-redirect middleware redirects only when the path is not allowed for anonymous access and `_securityConfiguration.AuthenticationProtocol` equals `AuthenticationProtocol.NotSet`. The unconfigured state appears to be `AuthenticationProtocol.NotConfigured`, so the redirect probably never fires for a portal that really has not been configured. The fix is to compare against `NotConfigured` and keep the rest of the condition and the redirect to "/Admin/Authentication" with `CreateReturnUrlQueryString()`. I still need to check whether `NotSet` is used anywhere else in the project and should follow.

The test builds the middleware through `UsePelvazoMiddleware` with a plain `Mock<ISecurityConfiguration>` and an `IOwinPaths` that always denies anonymous access. A terminal handler returns 204. Without any setup, the mock returns the enum's default value, which I expect to be the unconfigured one. Under that assumption the request to /Home must come back as a 302 whose Location starts with "/Admin/Authentication?returnUrl=". I then set the protocol to `Windows` on the same app, and the request must reach the terminal handler and return 204.